The late-pipe timeout test sometimes fails for a reason that has nothing to do with the timeout. The FIFO's writer lives in the same process as the reader, and under Mono the two opens of the pipe now and then trip a file-sharing conflict. The test should reliably check only that a 300 ms ActiveReportsTimeout ends the run with one dialog naming "300 ms". A similar test for the scheduler's invoice faxing has the same flaw.

Right now the test makes a FIFO with mkfifo and starts a background Thread. That thread sleeps 1.5 s and then calls File.WriteAllText on the pipe. Meanwhile, DisplayReport with a 300 ms timeout opens the same path for reading. Opening a FIFO blocks until both ends are open. So the writer's open and the reader's open return together, and Mono then runs its in-process file-sharing check on both handles. Sometimes the writer loses that check to the reader, and the failure is an error unrelated to the timeout we mean to test. Retrying or loosening the assertion would only hide this. The real fix is to keep the two handles from ever meeting in one process.

So I'll make the writer a separate process. I'll run sh with a command that sleeps 1.5 and then cats its stdin into the pipe. The pipe path goes in as $0, and inside the command it is quoted. I feed Fixture.Data through redirected standard input and close that stream so cat gets EOF. writer.Join(10000) becomes writer.WaitForExit(10000). That still proves the writer finished, which matters because the reader gives up at 300 ms. Assert.False(bShown) and the single "300 ms" dialog stay as they are. The scheduler test's faxing variant builds its writer the same way, so it needs the identical change.